Exception logging is inconsistent across the Android app. Catch blocks in this file pass LoggingHelper.Type.SystemError, while other places use Error, ERROR or User. This appears to break against the current LoggingHelper.Type values. Caught exceptions should be logged under one consistent category, so the app builds and exception reports are easy to filter.

Each catch block in this file, including the ones inside the lambdas, calls LoggingHelper.Log with LoggingHelper.Type.SystemError. Other files do the same kind of logging with Type.Error, Type.ERROR or Type.User, and some files use a different spelling for the same enum. LoggingHelper.Type probably now has an Exception member and has dropped or renamed the older ones, so those references no longer fit. The other files also switch some enums to new names: ItemColor.Amber and Default, PopupType.CheckList, DeploySite.Appstore. So this looks like one step in aligning the Android code with updated shared definitions.

I could map each old category to a close match, but every call site here is a caught exception, so Type.Exception is the honest label. The catch behaviour stays as it is: the return-false fallback and the swallowing inside the lambdas do not change. Other call sites that log a plain string on a null view also move to Exception. I still need to check the project for any remaining SystemError, Error, ERROR or User references. A build plus a quick check that a forced exception gets logged under the Exception category should be enough.